Saving and reloading prompt links in the report add-in does not round-trip. Once the saved XML carries a namespace, the reader finds no links, prompts, element names or cell IDs, so everything after a save is lost. Rich-text prompt content is written back as escaped text instead of markup, so formatting degrades on each save. Cell-ID groups are also written in a shape the reader does not expect. I want a saved document to reload with the same links, prompts, rich content and cell-ID groups it had before saving.

Right now the writers build every element with a namespace, `ns + content_XElement`, `ns + PromptCCIDS.ccids_XElement` and so on. The readers look children up by bare names: `root.Elements(PromptLink.link_XElement)`, `ele.Elements(PromptPrompt.prompt_XElement)`, `ele.Element(elementName_XElement)`, `ele.Elements(cc_XElement)`. A bare string converts to an XName with no namespace. Against namespaced XML every lookup returns nothing. The `Element` calls return null, and the `.Value` or `.ToString()` on them then throws. That is why a saved file reloads empty or fails.

For the nested readers I'll use the parent's own namespace, `ele.Name.Namespace + name`. Children written by this code share the namespace of their parent, so this matches both namespaced and non-namespaced input without hard-coding a URI. The root is less certain, since I don't control what namespace the caller's root carries. For the link elements I'll match on `Name.LocalName` through LINQ, which needs `System.Linq`. A cheaper idea would be to apply the local-name trick everywhere, but scoping to the parent's namespace is stricter where I know the writer's shape. In PromptCCIDS the `ele.Elements(cc_XElement) != null` guard stays as it is. It never returns null anyway, so it doesn't matter.

Content is the second problem. The reader deliberately keeps the inner markup of rich-text-content as a raw string through `InnerXml`, so `a<b>1</b>` comes back as that string. The writer then calls `SetValue`, which escapes it, so the next read yields `a&lt;b&gt;1&lt;/b&gt;` and each cycle piles on another layer of escaping. I'll wrap the string in a throwaway `<r>` element, parse it, and add its nodes to the content element. Content that isn't well-formed, such as a bare `&` or an unbalanced tag, throws `XmlException`. In that case I fall back to `SetValue`, so plain text that merely looks odd still saves. One edge case: parsed child elements land in no namespace under a namespaced parent, so serialization may add `xmlns=""` to them. That would then show up in `InnerXml` on reload. It probably needs checking.

The third problem is cell IDs. The reader treats each cc-ids element as one PromptCCIDS whose cc children are its IDs. The writer instead makes one wrapper and adds one cc per PromptCCIDS, with `SetValue(thisCCID)` on the object itself. That likely writes its ToString, typically the type name, not the IDs. I'll emit one element per entry through `thisCCID.ToXElement()`, so the shape mirrors the reader. I still need to confirm that PromptCCIDS's serializer writes cc children with a namespace consistent with the prompt. Otherwise the namespaced lookup won't find them. The comment describing this block needs updating too.

Null and empty cc lists still write no cc-ids element, which is unchanged. The reader's swallowing of exceptions at the link level also stays as it is. A malformed prompt still drops itself and the links after it.

Tests should pin down round-trips. They should build links with prompts, rich content containing nested tags, and several cc-id groups with multiple IDs each. Saving under a namespace and reloading should give equal element names, content strings and ID lists. They should also cover content with an unescaped `&` falling back to text, an empty cc list writing no cc-ids, and non-namespaced input still loading.